The card reader class leaks communication resources. Disposing it leaves the TCP connection open. A failed serial read can leave a port open that was opened only for that read. Reconnecting abandons the old TcpClient. A stop-bits setting of "0" also breaks port configuration. Resources should be released reliably.

Dispose currently releases m_PortRS but never touches the TCP side, so a reader used over TCP keeps its socket alive after disposal. In the serial read path, the catch block reports "ORS2" and returns an empty array. The port stays open even when czyBylOtwarty says it was closed before the call. That probably blocks the next attempt to open it. When m_tcpClient is no longer Connected, the code builds a new TcpClient on top of the old one without releasing it. Separately, the "0" case assigns StopBits.None, which SerialPort rejects, so that configuration string can never be applied.

The existing RozlaczTCP already handles teardown, so I'll call it from Dispose and before recreating the client, rather than duplicate close logic. It needs a look to confirm it tolerates a null or already-closed client. In the catch, I'll close only when czyBylOtwarty is false, so a caller's open port stays as it was. "0" maps to StopBits.One, the closest valid value. The locks class gets the same reconnect teardown. Tests should cover Dispose closing TCP, the port state after a read failure, and config "0" not throwing.